When the battle map area lookup fails for a given battle map and floor, the code logs an error and then goes on to use the null map area anyway. That crash breaks battle stage setup. It should log the error and skip the map-area-dependent setup, and camera shake still needs to be initialised.

Right now, if mapArea is null, the code logs "mapArea == null" with _siBattleMapID and _siFloorID. It then falls through unconditionally to NavGridMain.SwitchContext(mapArea.cid), and after that it reads mapArea.Camera_Rotation[0] and mapArea.CameraFov to orient Camera.main. So the log is followed by a null dereference, and the rest of the initialisation, including CameraBattle.Instance.GetCameraShake.ShakeInit(), never runs.

I'll move the nav grid context switch and the camera forward/FOV setup into an else branch, so they only run when mapArea exists. I'll leave ShakeInit outside the branch so it runs in both cases. An early return would also skip ShakeInit and anything else after it in the method, which is why I'm not using one. In the null case the camera keeps whatever orientation and FOV it already had. The nav grid context also stays as it was, which probably needs a look by whoever calls this.

A test should feed an unknown map/floor pair and check three things: the error is logged, no exception is thrown, and ShakeInit still runs.